Right now, every test in the suite has to finish with its own NoExceptions() call to check that the engine logged no script exception. This is easy to forget. It is also repeated dozens of times across the Menu, Round, Damage, Settings and other test classes, and some tests place it partway through. We want each test to fail automatically whenever a script exception was logged during it, without each test author having to remember to write that check.

Today each test class (MenuTests, RoundTests, DamageTests, SettingsTests, ItemTests, SquadTests, HumanTests, HelperTests, SyncTests) ends its facts with NoExceptions(), or with Arena.NoExceptions() in SyncTests. Some RoundTests call it in the middle, right after starting a round or waiting, and then go on asserting. A new test that leaves the call out silently accepts exceptions the engine logged. The check belongs to the whole assembly, not to each test. xUnit supports that with a BeforeAfterTestAttribute applied at assembly level, next to the existing CollectionBehavior that disables parallelization. Its After hook runs after every test method and can call Arena.NoExceptions(). The rejected alternative, a shared base class with Dispose, would mean touching every class's inheritance.

With the hook in place, every explicit call becomes redundant, so I delete them all in MenuTests and the other classes. The mid-test calls in RoundTests are deleted too. One subtle point: a check in the middle of a test used to fail before the later assertions ran. Now an exception surfaces only after the test body finishes, or the body fails first on its own assertion. Since tests run one at a time, whatever logged state Arena.NoExceptions reads probably belongs to the current test, but I still need to check whether it resets between tests. To test this, a test that triggers a logged script exception should fail even though it never calls the check, and clean tests should still pass.